Annotation tags are derived from the current annotation count. After annotations are deleted and new ones added, two annotations can end up with the same tag. The cursors and options panels matched by tag then attach to the wrong annotation. Every new annotation needs a tag no other annotation is using.

Today the plain annotation path sets ann.Tag to chart.ViewXY.Annotations.Count. The growing-over-time path uses the count plus 2000 plus serieIndex * 100. Both assume the count only ever grows. Once an annotation in the middle is removed, the count drops. The next add then reuses a tag that a surviving annotation still holds. Because the cursor and options panel share that tag to find their annotation, the lookup can return the wrong one. A global counter would also avoid collisions, but it would break the existing tag ranges: growing-over-time tags sit from 2000 up, and event annotations own 13000 and up.

So I keep each formula as the starting value and raise it, through a shared NextFreeTag, until no AnnotationXY in the chart has that int tag. Tags that are not ints are skipped. In the growing-over-time path, the 13000 guard has to check the adjusted tag, and that same tag gets assigned. Tests should delete an annotation, add another, and check that all tags are distinct. They should also check that a bumped growing-over-time tag at 13000 or above stops the add.